The store tests repeat themselves. Buying Map 2 is played through twice, once to check the grant and once just to see that Map 2's page opens. The energy refill, a virtual item, has its own test that sets up low energy and restarts the game, while the progress tests already walk through the same refill. Each scenario boots the game and clicks through menus with waits, so the duplicates slow the suite and split one behaviour across places. Each purchase path should be exercised once, and every check should still be kept.

Today ApprovedPurchaseGrantsTheOneTimeItemAndItStaysBoughtAfterRestart opens the Map 2 unlock, approves the next StoreKit purchase, clicks PurchaseButton, and checks the GameManager and UnlockableItem output and the owned label. BuyingMap2ShowsItsPage runs the same clicks again only to check that "Map2Page" is absent before the purchase and "Map2Page: Map 2" is present after it. Those two screen checks fit into the first test at the matching points: the absence check before approving, and the presence check right after the purchase click. I'll note there that StoreItemProcessor is what shows the page. Then the second test can go.

VirtualItemIsGrantedWithoutTheStoreKitAndCanBeBoughtAgain sets EnergyAmount to 3, restarts, and buys the refill. The progress test already reaches the refill screen with short energy and clicks PurchaseButton, but it only checks for "refill energy", the 10/10 energy label and the missing StartEnergyIcon. So I'll move the richer checks into it instead of keeping a separate setup: the "Energy refill" product label, the FREE marker, the StoreHelper virtual-item line, no StoreKit output, the item not kept as bought, and the refill button disabled once energy is full. The old test looked the item up through Item("EnergyRefill"). In the progress test I'll use BootScene.Items[4]. I probably need to confirm that index really is the energy refill, or the isBought assertion checks the wrong item.

Order matters in the merged tests. The disabled-button click has to come after the 10/10 energy check and before the progress test goes back with WeaponBackButton, because its later mission steps still depend on the full energy. In the Map 2 test, the page check should sit before the owned-label and restart checks so the existing flow is unchanged. The mission and world tests get the same kind of folding for XP balls, the level-up screen, and the state machine watches, so the whole suite stays consistent.